The ad buff offer's 30-second lifetime and 60-second cooldown are bare numbers written inline when the offer is configured. Tests cannot refer to them, so there is no test that checks the offer disappears and comes back on time. Make these timings named and reachable from tests.

Right now the scene setup builds the AdsBuffButtonController under the gameplay root. It gives it an RVButton child and sets three private fields through Host.Set. Those fields are _lifeTimeButton at 30f, _cooldown at 60f and _source as "buff_offer". The interstitial timings next to it are already public constants on the class, InterstitialIdleTime and InterstitialSessionTime, and tests use them to compute waits. The buff offer's numbers are not, so a test would have to copy 30 and 60, and that copy would drift if someone changed the setup.

I'll follow the same pattern and add two public float constants with a summary comment, then pass them into the Host.Set calls. They are floats because the fields take floats. The runtime values stay the same. A test should start a new game and close the tutorial. After waiting one second past the cooldown, it checks that the AdsBuffButton is up. After waiting the offer time, it checks that the button is gone. After one more cooldown, it checks that the button is back, with no host errors throughout.